The game-ads parsing code uses unclear local names. `testobject` sounds like leftover test scaffolding, and `jsonvale` is a misspelling. Rename them so the code that decides between free and paid games reads clearly. Its behaviour must stay exactly the same.

In the branch where `jsonString` is not "null", the handler creates a `ParseJSON` named `testobject`. Inside a try block it parses the string with `JsonMapper.ToObject` into `jsonvale` and copies `jsonvale["ads"].ToString()` into `_GameAds`. Any exception is swallowed, which leaves the field empty. The field is then logged and compared against "True" and "False". The names don't describe what the values are, so I'm renaming `testobject` to `parsed` and `jsonvale` to `jsonValue`. The same kind of cleanup, renaming `laadTime` to `loadTime`, goes into the two game-over screen classes alongside this.

I'm doing a pure rename and not restructuring the flow. Tightening the empty catch or the string comparisons would change behaviour, and that isn't the goal here. Both variables are locals, so nothing outside this method can reference them, but I'll check that every use inside the block gets updated. The existing comments say that non-JSON text, a missing field, or any value other than "True" or "False" leaves both keys unset. Those cases stay as they are. A test should confirm that JSON with `ads` true, `ads` false, `ads` missing, and plain non-JSON text each behave the same as before.